Three viewer settings from the manual checklist, J33, J34 and J35, have no automated coverage. The first is hiding the menu bar and status bar, including that they stay hidden after the app restarts. The second is that turning off GIF animation removes the animated GIF box. The third is that a fixed window keeps its size when a larger image is opened. Regressions in any of these would go unnoticed until someone checks by hand. We want a UI test that exercises all three and checks persistence across a restart.

The test class already drives the form through TestUtil helpers: Start, Open, Get, Pump, Exit and MakeImage. So I can add one more [Fact] without touching other code. The form exposes its menu items directly: EnableGirAnimeMenuItem (the odd spelling is unclear, but it is the real name), FixWindowMenuItem, nextFileMenu, ShowMenuBarMenuItem and ShowStatusBarMenuItem. It also exposes menuStrip, statusDisplay, FileList and Setting. I rely on those members being accessible to tests, as the existing tests probably do.

For fixtures I need a real GIF. MakeImage probably writes PNGs, so I save a 120x90 Bitmap with ImageFormat.Gif, which means adding the System.Drawing and System.Drawing.Imaging usings. I also need a larger PNG, 500x400 via MakeImage, to challenge the fixed window. After opening the GIF, the picBoxGifAni box should be visible. Clicking the animation toggle should hide it.

Next I fix the window, record form.Size, and step to the next file with a Pump so the load completes. I assert that the selected name is b.png, so I know the larger image actually loaded. Then I assert that the size is unchanged. Last, I toggle both bars off, check they are hidden, exit, and restart with Start(false), which probably means not resetting settings. After the restart, the bars must still be hidden, ENABLE_GIF_ANIME must be false and WINDOW_FIXED must be true. That pins down that all three settings persist, not just the visibility.